The dark heart boss fight has nothing to coordinate it. All the boss hearts behave like independent dark hearts, so they don't move as a chain behind a leader, and nothing decides which heart can be damaged or when the fight is over. The hearts should travel as a connected chain. Only the front heart should be vulnerable at a time, and when it dies the next heart should take over at full health. The fight should count as active until every heart is gone. Without this the encounter doesn't play as designed.

Right now DarkHeartBoss is the only heart class in this file. Each instance makes its own decision through the inherited ProcessDecision, so a group of hearts wanders independently. No object tracks the group. No BossManager subclass here flips Vulnerable, restores Health, or reports whether the fight is still going. I need two pieces: a way for hearts to follow one another, and a manager that owns the list of hearts.

For following, I'll add a follower subclass that overrides ProcessDecision. It looks backwards from its own index in the enemies list for the nearest DarkHeartBoss. That one has already decided this frame, so its OldPosition is the tile being vacated. The follower steps toward it along the dominant axis, breaking ties toward vertical. It skips if the leader isn't moving (NewPosition equals OldPosition) or if the offset is zero. If no heart is ahead, it falls back to base behaviour and so leads the chain. I could store an explicit leader reference instead, but deriving it from list order keeps working when the heart in front is removed. This relies on enemies being processed in list order, which I should confirm in the update loop. A leader subclass exists only as a distinct type for now.

The manager keeps bossHearts. On each Update it makes the front heart vulnerable and refills it to MaximumHealth if it wasn't already vulnerable. Once the front heart is vulnerable and no longer Alive, it is removed, and the next call promotes the following heart. Active is true while any heart remains. Tests should check that a follower moves into the tile its predecessor leaves, that it stays put when the predecessor stays, that only the front heart becomes vulnerable, that the next heart gets full health after the front one dies, and that Active becomes false once the list is empty.